The UI tests each carry their own copy of the timer-based helper that answers the next modal dialog, and they have drifted apart. The document module's new/save/open test spins up its own STA thread with its own timeout. Its dialog answerer matches any visible dialog of the requested type, even one owned by another test's thread running at the same time. This can make parallel runs flaky. I want one shared way to run a test body on a UI thread and to answer dialogs, so that every test class only touches dialogs on its own thread.

The document module test `NewSaveAndOpenThroughTheDocumentModule` builds a `Thread` by hand and sets it to STA. It captures any exception into a local, joins with a 60000 ms limit and rethrows through `ExceptionDispatchInfo`. The shared `OnUiThread` already does exactly this, with a 90000 ms join. Its private `Answer<T>` starts a 100 ms WinForms timer. The timer picks the first visible `T` in `Application.OpenForms`, records its `Text` and sets `DialogResult`. `OpenForms` is process-wide, and other test classes show dialogs on their own threads concurrently, as the comments in the shell and data-source tests say. So this test can answer someone else's `AfMessageBox` and then wait on its own until the join times out. The shell tests' `AnswerDialog<T>` and the data-source tests' `WhenShown<T>` already filter on `!f.InvokeRequired`. This test's copy is the one that lacks it.

I'll lift the data-source version, `WhenShown<T>(Action<T>)`, into the shared `Ui` class as a public static. A helper that takes a `DialogResult` would fit the two document-module calls and `AnswerDialog`. It would not fit `ShowAndPress`, which clicks a named button instead. An `Action<T>` covers all of them. Each caller then does its own recording, for example adding `Text` to its list and then setting the result. `Ui` needs `System.Linq` and `System.Windows.Forms`. I'll write the thread type as `System.Threading.Thread` so that it stays unambiguous once the forms namespace is imported. Test files pick the helpers up with `using static Solvovo.Foundations.Tests.Ui`.

For the document test, the body moves into `OnUiThread`. Its own catch goes away. The `finally` that disposes the shell stays. Besides answering only this thread's dialogs, the other change in behaviour is the longer join limit. The private `Answer`, `AnswerDialog` and the inline timer in `ShowAndPress` all go. The data-source class loses its private copy, which the shared one now replaces. While in these files I'm also dropping a duplicated `using Solvovo.Foundations.Actions.Contexts`. I'm also correcting the `ProcessTemplate` comment, which wrongly says a `NullPrettyPrinter` yields an empty string, when it passes the output through unchanged.

One edge case remains. The timer only fires while a message loop runs, so the helper must still be armed before the command that shows the modal, as the existing calls already do. The test should keep pinning what it does now: the cancel on `DataSourceControl`, and the message box on open recorded as "Save" in `answered.Skip(1)`. It should still check that the reopened application has the screen "Master" and the thing "Customer". Those checks only hold if the dialog answered is this thread's own.